Several scene builders repeat the same few lines to wire a challenge-style window: look up the window child, then hook up its "Frame" and "UntouchPanel" widgets by hand. The OtherLink scene is one of them. This boilerplate should be shared so each window is wired the same way and scenes stay short.

Right now the OtherLink scene builder creates the ChallengeWindow child under the root. It then sets the window's "frame" and "untouchPanel" fields from its "Frame" and "UntouchPanel" children, and finally sets manager's "challengeWindow". The Ranking, ShopEntrance and login bonus builders do the same three steps for their own windows. That duplication is the cause: each copy can drift, and the ShopEntrance one already types its frame lookup as UISprite where the others use UIWidget.

I'm adding a generic Window<T>(parent, name) to GameHost. It does the first two of those steps, typing both lookups as UIWidget, and returns the window. OtherLink then collapses to one Set call. I import GameHost statically here, as the other scene files now do. I considered keeping a local helper in GameScenes, but GameHost already holds shared builders like Button and Placeholder, so it fits there. A test should check that the OtherLink manager's challengeWindow has non-null frame and untouchPanel pointing at the right children.